The rule coach can only advise after a verification run: it pairs pack rules with failed check rows, so a designer cannot open a coach window and browse the loaded personal rule pack while tuning parameters. They need to see which rules, three-line bands, reasonable ranges and review memos apply to the current tool, the project's location and its reviewing agency. They also need to filter by a chosen agency, or by the project's city when none is chosen. An unreadable or unset pack should just show nothing rather than fail. Typing a check code into the agency field by mistake should be recognisable.

Today the coach's entry point is Advise, which takes a RulePack, a list of CheckRow results, the parameter numbers and an agency, and yields CoachAdvice items. DetectAgency infers an agency from a location string, AgencyApplies decides whether an agency list covers a given office, and CodeMatches handles the wildcard code patterns. Advise and DetectAgency each need a pack handed to them. The coach has no notion of "the pack currently loaded in the app", and nothing lists a pack's entries without check results. So a window opened from the main window has nothing to show before a run.

I'll give the coach a settable PackPath that the main window keeps equal to its own rule-pack path, with null meaning the statutory original. A private ActivePack loads it on demand. A blank path or any exception from RulePack.Load gives null, and every caller then returns an empty list, so a broken pack file empties the coach rather than throwing into the UI. Reloading each time costs a little, but it always reflects the file on disk. Caching would bring stale-pack bugs when the user edits the JSON.

RulesForContext handles the tuning view. It detects the agency from the location, runs Advise with an empty check list so only range and memo advice driven by numbers comes back, and then puts first every rule whose code pattern or match keyword names the current tool. Those rules are filtered by the detected agency. It returns the agency and the pack name as the backend label. ForAgency handles the browse view. With an explicit agency it filters by that. With null it falls back to the project's city, or lists everything when no city can be found. CityFrom takes the first two CJK characters followed by 市 or 縣 from the normalised location.

The shared piece is Listing. It walks rules, bands, ranges and memos under an applies predicate and builds CoachAdvice entries. A rule's title falls back to its joined selectors when Title is blank. Steps and forbidden items are rendered through RuleCoachText. Bands show a direction depending on whether Op is "ge", plus the signoff value and the opposite limit. Ranges show min and max, with open ends shown as −∞ and ∞. Memos with no text are skipped. A memo with no agency counts as general, so it is passed an empty agency list. The tests imply AgencyApplies accepts that with any agency, so general memos are always listed. I'm keeping the tool-match rules inside the same Listing, built on a temporary pack that holds only those rules. That way the formatting stays the same in both views.

One edge case comes from the agency text box. Users paste check codes like "swc.wall.sliding", "GEOM-WALL-001", "swc.wall.*" or "§5.3" there. AmbiguousCodeCandidate recognises text that starts with § or is dot- or dash-separated alphanumeric or wildcard segments, and returns the trimmed code. The window can then offer to treat it as a code. Agency names are CJK and won't match.

Tests should pin several things. CityFrom should pick 台北市 out of a longer address and return empty for a blank location. AmbiguousCodeCandidate should accept the four code shapes and reject a CJK agency name and a single bare word. ForAgency with a null agency should respect the city and include general memos. RulesForContext with a tool code should list the matching wildcard rule first, and with no PackPath it should return empty lists and empty strings. The main window's rule-pack load path still needs wiring to set PackPath.